Two player-facing bugs need fixing. First, tapping the website button on the login screen grants the 300-point MARK bonus but can overwrite other saved progress, such as the player's name, money and the "Njq1" value. Only MARK should change. Second, once play time passes the first level band, PLAYERLEVEL jumps far too high instead of rising gradually. Both regressions should be covered by tests.

On the website branch, S0Login reads MARK from PlayerPrefs, adds 300, records the WEBSITE key, then calls Global.WriteData(). That probably writes every Global field back to PlayerPrefs. At the login screen those fields may not have been loaded yet, so saved NAME, MONEY and Njq1 values get overwritten. I'll persist only MARK with PlayerPrefs.SetInt instead of making WriteData safe at login, because that touches one key and leaves the save layout alone. The login test should seed MONEY and Njq1, click the website button, and assert that NAME, MONEY and Njq1 are unchanged while MARK reaches 1300.

In PlayTime, the first band divides by Count and by 2, but the second band divides the excess only by the literal 40. The third band adds 40*Count where it should subtract it. Either way the level shoots past the band it belongs in. I'll keep the three bands as they are and scale each the same way: the excess over the band start, divided by Count and by 4 or 8. The existing test already expects level 1 just under 7200 seconds, which suggests Count is an hour. If so, 100000 seconds should give 11 and 300000 should give 22. I'll pin both values with short Engine.Run steps after setting PLAYTIME.